The shared MAUI app code references the Android-only HttpClientFactoryAndroid and the DrariTec.Droid namespace with no platform guard. Because of this, the app builds only for Android. It should also compile for other targets, such as iOS or Windows, and Android behaviour must stay exactly as it is.

Today App imports DrariTec.Droid without any condition. In OnSleep it calls HttpClientFactoryAndroid.ClearAcceptedCertificates() before base.OnSleep(), so accepted server certificates are dropped when the app sleeps. The other shared file is in the same state. It uses the same import, registers a CertificateValidator that shows a Continue/Cancel alert on the main thread, and switches EnableUserPrompts on around the meter status request and off in its finally block. That type probably lives only in the Android head, so any non-Android target fails to compile. The least invasive fix is to wrap both the using directive and each call site in #if ANDROID. A cross-platform interface behind DI would be cleaner, but it is a larger refactor for now. The other file also drops an unused ServerModels import.

The edge cases need thought. On other platforms certificates are no longer cleared on sleep, and no prompt validator is installed. I should check what HTTP handler those platforms actually use. There are two things to pin down. Android still clears accepted certificates on sleep and still toggles prompts around the request. A non-Android build needs to compile and run without these calls.